The percentage shown by this progress control is wrong whenever Minimum is not zero. For example, Minimum 100, Maximum 200 and Value 150 should read 50%, because a value at the low end of the range must show 0%. Users see misleading progress.

The private Percentual property divides the raw Value by one percent of the range, which is (Maximum - Minimum) / 100. Its doc comment even says outright that it uses Value and not Value minus Minimum. That only gives the right answer when Minimum is 0. With a non-zero Minimum the result is shifted: Value equal to Minimum gives a non-zero percentage, and Value at Maximum can go past 100. The fix is to subtract Minimum from Value before dividing, and to correct the comment to match. The existing example (Minimum 0, Maximum 200, Value 50 giving 25) stays valid.

I keep the guard that a zero or negative range leaves the result at 0. I also keep the try/catch shape, so this stays a small change. PercentualText and the box bars probably read Percentual, so they pick up the correction without further edits; that still needs a quick look. A test should pin down three cases: Minimum 100, Maximum 200, Value 150 gives 50; Value equal to Minimum gives 0; Value equal to Maximum gives 100. It should also check that a range where Maximum equals Minimum still gives 0.